Renaming a site currently also moves its picture folder on disk, and it does so from two different places. A rename should only change the site's name in the database and the sites tree. Files on disk should stay exactly where they are.

Right now both the rename dialog (FormRenameSite) and the full site form call RenameSiteFolder before assigning mySite.SName. That helper expands <AppPath> in Pub.SitesFolder and moves SitesFolder\oldName to SitesFolder\newName, but only if the old folder exists and the new one doesn't. It swallows every exception. So a plain name edit can quietly reshuffle the disk, or quietly fail to, and the user gets no sign either way. The two callers also disagree: the dialog trims the text and the site form doesn't, so their folder names may not match. I'm removing the helper and both calls rather than patching its edge cases, because a name edit shouldn't touch the file system at all. Anything that links pictures to a site by folder name probably needs a look afterwards.

Once the helper is gone, the rename dialog probably no longer needs System.IO or System.Text.RegularExpressions. I'll confirm that before dropping those usings. In the test, I'm renaming RenamingASiteSavesItsNameShowsItInTheTreeAndTakesItsPicturesAlong to match the new behaviour, and removing the setup that creates the Quarry folder and a.jpg, along with the assertion that the file moved. The test still checks that DB.ReadSite returns "Old quarry" and that the olvSiteName cell of the Pub.DT_Sites row shows it.